Several helper utilities misbehave. Writing a file that should be created new probably adds to whatever is already there. OData queries ignore the configured data manager URL and always hit a hard-coded local address. HEAD checks leave responses open. File cleanup deletes the wrong number of files when only a minimum should be kept. Text stripping breaks when the end marker also appears before the start marker. All of these should behave as their names imply.

`WriteToFileCreateNew` simply calls `WriteToFile` with the joined text. If that writer appends, which is probably the case, stale content survives, so I'll remove any existing file first. `GetOdataResultData` and the batch variant read `DataManagerApiUrl()` and then overwrite it with a fixed local address, a leftover debug override that has to go in both places. The HEAD-request check calls `req.GetResponse()` and drops the response without closing it, which can hold connections open, so I'll close it. In the cleanup routine, when `amountKeep < minFileKept` and the minimum isn't ignored, it deletes `minFileKept - amountKeep` files. That number has nothing to do with how many files actually exist. What's wanted is to delete everything beyond the minimum, `files.Count() - minFileKept`. That can be zero or negative when there are fewer files than the minimum, so I still need to check that the deletion step treats that as "delete nothing".

In the clause-stripping loop, `end` is the index of the start clause and `start` is the index of the end clause. Both are searched from position 0. An end clause that occurs earlier than the start clause gives a negative count and a wrong removal. Searching for the end clause from `Math.Max(end, 0)` fixes this and still copes with `end` being -1, because the loop stops then anyway. Tests should pin down these cases: an existing file replaced rather than appended to, cleanup leaving exactly `minFileKept` files, and stripping text where the end marker precedes the start marker.